The list of software operations starts with property exchange and puts property sale second. Property sale should come first and exchange second. Property-exchange vouchers must still be recorded against the exchange operation, not the sale, and the rest of the list keeps its order.

Today FillArrListOfSoftWareOperation builds Operations from a fixed Names array. Index 0 is "ثبت معاوضه ملك" (exchange) and index 1 is "ثبت فروش ملك" (sale). ArrOfOperationSoftWare returns entries purely by position, so every caller depends on that order. The enum Operation.Add_New is the index a property-exchange voucher records, and it is 0 because exchange sits first. I swap the first two names so sale is at 0 and exchange at 1. Entries from "ثبت فروش وام" onward keep their positions. I also fix the summary to read "0 sale of property, 1 exchange ... 10 payment to an expert".

If I reorder only the array, exchange vouchers silently resolve to the sale operation. So Add_New moves to 1 with it. I still need to check other places that hard-code 0 or 1 as an index into ArrOfOperationSoftWare. I also need to check whether any saved records hold these indexes, since old values would now mean the other operation. A test should pin down three things: ArrOfOperationSoftWare(0) is the sale, ArrOfOperationSoftWare(1) is the exchange, and ArrOfOperationSoftWare(Operation.Add_New) returns the exchange entry.